The local variables that hold the web accessors are misspelled "Accesssor" (three s's), for example webAccesssor, itemAccesssor and fileAccesssor. The typo makes the code harder to read and search. They should be spelled "Accessor" consistently, with no change in behaviour.

In the download logic, the WebDownloadFileAccessor instance is stored in a local named webAccesssor. It is used once more below, in the ReqFile call that fetches the bytes for each file. The logic that builds the city and file lists has the same typo in webAccesssor, itemAccesssor and fileAccesssor. Anyone searching for "Accessor" misses these names, and they do not match the type names they hold. I'll rename each one to its correct spelling and update every use inside the same method.

These are locals, so the rename stays inside each method. Public API, the accessor classes and ReqFile, ReqPage2500, GetFileList and DeleteFileList keep their names. The compiler will flag any use I miss, so a clean build is enough to check the rename. No behavioural test is needed. Existing download and list-building tests, if there are any, should pass unchanged. A project-wide search for "Accesssor" will catch any other places with the same typo.